The reports form no longer builds: its report filling, employee extra-value lookup, option reload, setup and card button all call members the class does not define. The form needs to compile again, with each of these calls behaving neutrally and predictably. Reports should keep their current look, and no guessed behaviour should be made up that the rest of the code does not justify.

The class calls a set of private members that it never defines. Fill looks up a stored number format per field and asks whether a field holds an hours-and-minutes time. GetExtraValuesOfEmployee needs the period hours from the last row's time and a list of placeholder/column pairs for its extra-field queries. The options reload, the setup with its two keys, currency cells and the "refinement_card" button's click each call something too. I define each one in this class with the most conservative behaviour its callers allow, rather than spreading guesses into the callers. GetFormat returns an empty string, so numeric fields fall through to the values format that Fill already uses. FieldIsRTL returns false. EnableManyItems returns an empty list of TowStringsValue, so no query text is replaced. The positioning, caption, currency and click handlers do nothing.

The only real logic is in AsDate. Despite its unclear name, it returns a double. For a DateTime it gives the hours of the time of day, and for anything else it goes through Functions.CNumber. I still need to check that the button's click is wired to displayCardButtonClicked. A test should pin down that 10:30 gives 10.5, that a plain number passes through CNumber unchanged, and that Fill output keeps the values format.